The virus scanner cannot read a message subject. It passes the subject length and buffer to the message object as plain integers, built from a 32-bit pointer. That no longer fits the message object's pointer-based subject call, and it truncates addresses on 64-bit. The scanner should query the subject length, then copy the subject into a properly sized, terminated buffer.

Today GetSubject in CVirusScanner asks the message object for the subject length by calling GetSubject(0, 0), adds one byte for the terminator, and allocates that many bytes with Marshal.AllocHGlobal. It then passes the buffer as pSubject.ToInt32(). The message object's GetSubject probably now takes an sbyte* destination, so integer arguments are wrong. ToInt32 would also overflow or truncate a 64-bit address. The cleanest fix is to keep the two-call protocol: query with null and length 0, then cast the IntPtr straight to sbyte*. That means marking the method unsafe. I am not converting to a managed string, because the message object's contract is pointer-based.

The buffer is still freed right away, and pSubject is reset to IntPtr.Zero, so CleanupVSRecord finds nothing left to free. Edge cases: a subject whose length doesn't fit in the buffer must be cut off and still terminated. A message with no subject should report length 1 and copy just the terminator. A test should check that the query returns the full length, that the copy stays within the given size and is terminated, and that CVirusScanner.GetSubject runs without error on a real MailItem.